When an entity's order in its sorting layer is set, the value does not reach the renderers of the mounted model and its attachments in the way it should. The main slot and each attachment slot are handed it as a sorting layer, not as an order in the layer. The order should reach every renderer of the body and its attachments, and the renderers' sorting layer should stay as it is. Today, draw order between actors is wrong.

The entity's sorting-order setter walks m_MainSlot and then each entry in m_Attachments, and only when m_MainSlot is not null. For each slot it calls SetSortingLayer(orderInLayer). So the number meant as the order within the layer is probably written where the layer goes, the renderers' sortingOrder is not updated, and their layer changes to whatever that integer means. The fix is to call the slot's SetOrderInLayer instead, for the main slot and for every attachment alike. I keep the null guard and the loop as they are. I still need to check that SetOrderInLayer on the slot writes sortingOrder on every renderer in its RendererArray and does not touch sortingLayerID.

The existing mount test builds a bundle whose prefab root carries only AttachmentBehavior and an hp_head child, so no renderer is there to inspect. I'll add a "skin" child with a MeshRenderer and wire it into the behavior's RendererArray by reference. After the model mounts, the test calls entity.SetSortingOrder(5) and checks that the skin's sortingOrder is 5. It also checks that its sortingLayerID is still 0, which guards against the layer being overwritten. The mount-point refusal check that follows stays after the new assertions.